The gas catalogue class exposes its loaded gases and gas groups as publicly mutable lists. Any consumer can add, remove or reorder entries after ReadGasFiles has run, and the catalogue then no longer matches the files it was read from. These collections should be read-only from outside, so callers can only enumerate them. Loading behaviour must not change: same parsing, same matching of gases to groups, same fallback group for unknown symbols. The goal is to make the catalogue's contents something consumers observe rather than edit.

Right now Gases and GasGroups are public List properties with private setters. The setter is private, but the list behind it is not, so anyone holding the catalogue can call Add or Remove on it. ReadGasFiles builds both lists in place. First it adds a GasGroup for each ten-column row under the "#Reference;Symbol;" header. Then, for each twelve-column gas row, it looks up the group by Symbol. If none matches, it creates a new group with AllProcesses set to true and an empty ProcessNumbers, and appends it. After that it appends the Gas.

I'll change both properties to IEnumerable. ReadGasFiles then has to stop calling Add through the properties, so I'll build local gases and gasGroups lists and do all adding and lookups on those. The fallback group still goes into the same list the lookup searches, so a second gas with the same unknown symbol reuses that group instead of making another one. I'll assign the properties right after creating the locals. That keeps the existing behaviour where the properties are already replaced before the files are read. I'm not reaching for ReadOnlyCollection or an immutable copy. IEnumerable is the smallest change that takes away the Add and Remove members. A caller could still cast back to List, and I accept that.

Next I need to check every caller of Gases and GasGroups across the project. Any code using Count, indexers or list methods will probably need LINQ or a ToList call. Repeated enumeration is cheap because the backing store is still a List. A test should load sample catalogue files and check the group and gas counts. It should also check that a gas whose symbol has no group gets a new group with AllProcesses true. Finally, two such gases with the same unknown symbol should share that one group.